In the data-access methods of Cosmetic.Logic, local variables holding a DataSet are named `dt`, which reads as a DataTable. One method even returns `dt.Tables[0]`, which is confusing. The names should say what the objects are, with no change in behaviour.

Two methods in this class build a DataSet, fill it through a SqlDataAdapter and return it, or return its first table. Both name the local `dt`. That is the usual short name for a DataTable, so `return dt.Tables[0]` looks like it indexes a table's tables. I'm renaming it `ds`, the usual name for a DataSet and already used elsewhere in this namespace, such as `ds1` and `ds2` in CreateOrderNum. I'm keeping the variable and not returning a DataTable filled directly, because one method's callers expect a DataSet and the other's expect a DataTable. Changing either would alter return types.

The rename is purely local, and the parameter handling stays untouched: `@ID` is always added, and `@PictureSeat` falls back to an empty string. The same cleanup covers the wider sweep, for example `TestCon` becoming `hzConnection` in the order code. No test should be affected, and existing callers just need to compile and return the same data.